The reverberant tail's contribution to the computed spectrum has the wrong phase at nonzero frequencies, so it does not combine correctly with the direct-source terms. The tail should match the true transform of an exponential decay that starts at the start time.

For the reverb tail, the code adds a closed-form term to the two rows of `spectrum`. It is weighted by `reverbSum` and `decayRate` and divided by `decayRate² + omega²`. Working it through, the integral from the start time of `decayRate·e^{-decayRate(t−t0)}·e^{iωt}` equals `decayRate·e^{iωt0}/(decayRate − iω)`. Its real part is `decayRate(decayRate·cos − ω·sin)/(…)` and its imaginary part is `decayRate(decayRate·sin + ω·cos)/(…)`. The present code has the signs of both ω terms flipped. In effect it multiplies by `e^{iωt0}/(decayRate + iω)`, which mixes two conventions. As a result the tail's phase lags when it should lead, or the reverse, relative to the `cosine`/`sine` rotation. That rotation is probably the one the per-source loop uses too, though I still need to check that.

The fix is to flip the two ω signs so the term follows the same `e^{+iωt}` convention. Conjugating the whole term is the wrong choice, because the start-time phase is already correct. At ω = 0 both forms agree, so DC stays the same. A test should compare the closed form against a numerical integral of the decaying tail at a few nonzero frequencies and start times, checking both rows.